DeviceInfo works, but it is hard to read and does a little wasted work. Its local names, like mrResult and czContext, are unclear and do not match the rest of the service. It also reads the entire payment-terms table into a variable that is never used, which costs an extra database round trip on every call. The success status is written as a bare 1. I want the method tidied to match the other service methods, with the wasted query gone and the status named. Callers must see exactly the same results, payloads and error paths as today.

DeviceInfo checks the security token first. If validation fails, it assigns the error from Util.BuildQuarazoErrorResult to a result object it created up front, then returns that object. Only after that does it create the data context, run the access check against it (failing into Util.GetAccessErrorResult), and read two overall_setting rows to build the image URL. It then loads the rdf 1 company, the visitor's device settings, active lines, warehouse and visitor joins, banks, bank names and payment terms. Everything is serialized into Result, and the method sets Status 1 and Type 1.

The result object is only useful on the success path. On the two early exits the method overwrites its fresh instance and returns the overwrite, so both can simply return the helper's value. That drops the assign-then-return step and leaves the return values identical. I'm renaming mrResult to result and czContext to context because the neighbouring methods already use context, and it is probably the common convention across this service.

The real waste is the line var x = czContext.SaleFactTasviehs.ToList(). It pulls every payment-terms row into memory, and x is never read. The projection into PaymentTime straight after it runs its own query, so the only effect of that line is an extra full-table round trip per call. Dropping it changes nothing in the output. The one observable difference is timing: if that table fails to load, the failure now comes from the PaymentTime query instead. That query probably materializes too, so the caller should see the same exception.

For the success status I'm switching from the literal 1 to (int)Errors.Success, as the sibling methods are doing. I need to confirm that Errors.Success really equals 1, because clients read Status and any other value would break them silently. Type stays 1 here. Other list-returning methods use a named result type for 2, but DeviceInfo's Type is 1 and I'll keep the literal unless a named value that clearly means 1 exists. I'd rather not guess at one.

I'm leaving several behaviours alone on purpose, because the task is tidying, not fixing. The order stays token check, then context creation, then access check. int.Parse on visitorId still throws on null or non-numeric input. Only the first settings row is used, so info is null when the visitor has none. The inner joins still repeat warehouses and visitors per link row. Payment terms still have no Active filter and still default a null day count to 0. MaxJsonLength stays at 999999999. The imageBaseUrl concatenation is untouched, so a missing setting still produces something like "srv/". I also need to update every reference to the old names, including the from and join clauses in the anbars and visitors queries, so nothing is left pointing at czContext.

A test should show that an invalid token returns the BuildQuarazoErrorResult value for that validation result and never reaches the database. A failed access check should return the GetAccessErrorResult value. On success, Status should still be 1 and Type 1, and the serialized payload for a fixed dataset should match the current output byte for byte, including the payment-terms entries with a null day count becoming 0. If query logging is easy to switch on, it's also worth checking that the payment-terms table is read only once per call.